In the lobby coupon screen, a prize's result box has a button that enters the same prize again. Each press opens a fresh result box on top of the old one. After a few entries the boxes pile up, and the one underneath still shows an old entry count. Only one result box should be open at a time, and it should show the prize's name and the entry count after the latest answer. The coupon test should also check the prize's name in the box, not only its image.

Today, when an entry answer arrives, the coupon manager finds the matching item. If there is none it returns; otherwise it builds a new UI_CouponPopup for the item. UI_CouponPopup picks a child by item type, and for the coupon type that child is UI_CouponPopupCoupon. It creates that child and keeps no reference to it. Nothing ever closes the box that is already open. The result box's own button sends another entry, so the answer to that entry opens a second box on top of the first. The first box keeps its outdated count.

I will have the manager remember the open coupon result box. UI_CouponPopup will store the UI_CouponPopupCoupon it creates in the manager's m_UI_CouponPopupCoupon. I still need to confirm that field exists, or add it. Before building the next popup, the manager destroys that child's Parent, which is the whole UI_CouponPopup. I considered updating the existing box's text in place instead. But the next answer can be for a different prize, and UI_CouponPopup already handles the per-type layout, so closing and rebuilding keeps one code path.

There are edge cases. The close happens after the null-item check, so an answer for an unknown item leaves the current box alone. That seems right, since nothing new replaces it. The scratch type does not record itself, so it is never closed this way. I believe only the coupon box has the enter-again button, so that is probably fine. The stored reference is not cleared after the destroy, so if the next popup is not a coupon box, a later answer will destroy an already-destroyed parent a second time. I need to check that Destroy tolerates this, or clear the field. The same applies when the user closes the box by hand.

The test TheCouponsShowAndAnEntryIsSent needs to pin this down. It already checks the requests sent on 21350 and the entries lines under each prize. I will factor out a helper for the result box's coloured entries line and another that reads a LocalizedTextDefault key. For the box at frame 250, it should assert the COUPON_POPUP_TEXT_1 text formatted with prize 2's Name_Key text, replacing the check on the image path. At frame 355, after the second entry of prize 1 made from the box's button, the screen must contain exactly one ios_img_popup_01. That box must show the count after both entries, computed from the count sent in the third request. I will use the test class's existing Count helper, assuming it counts substrings. The comment above the test will say that the second entry's box replaces the first.

The remaining assertions stay as they are. A further entry the remaining coupons cannot pay for still sends nothing, and the output must still contain no "Exception:". That last check also guards against the double destroy throwing.